The Soil tab's Rockery property casts ParentTab straight to Module_Rockery. When the Soil tab is a row in the Input tab's entry list, its parent is not the module, so the cast throws. Rockery, Project and anything built on them should resolve in both placements.

Right now Rockery returns (Module_Rockery)ParentTab whenever ParentTab is non-null. Its own comment admits that any other parent type makes the cast throw. The same class already exposes Input, which walks ParentEntryList.parentTab and casts softly to Module_Rockery_Input. That is the case where this tab sits as a row of Input's list. Per the comment I'm writing, a loaded project instead makes the module the parent tab directly. Project builds on Rockery, so it inherits the same failure.

I'll prefer Input.Rockery when Input is non-null and otherwise fall back to ParentTab as Module_Rockery. An 'as' never throws and yields null for an unexpected parent, and Project already handles a null Rockery. I still need to confirm that Module_Rockery_Input exposes Rockery and that it resolves correctly. A test should cover both placements, plus a null or foreign parent returning null instead of throwing.